Writing an FDT parameter dataset through `WriteFdtParameter` leaves no trace in the session output showing that the dataset transaction has finished. Only the individual device model writes appear. The output should report when the transaction completes, so that a dataset write reads as one unit and can be followed in logs.

Today the test pins the whole session output to exactly one line, "  offline device model write: Parameters.DeviceTag = FDT-TAG" plus a newline. The output should also end with a line saying the FDT parameter dataset transaction has finished. The exact-equality check would then break, and it would break again if any other progress line were added later. So I split the output on Environment.NewLine, drop empty entries, and keep only lines containing "device model write". I assert that this set is exactly the single DeviceTag write, which keeps the guarantee that no extra or duplicate model writes happen. Then I assert separately that the output ends with "FDT parameter dataset: transaction finished" followed by a newline. This needs System.Linq for the filtering.

The real work is in the adapter's write path, elsewhere. It probably needs to emit the finish message once per `WriteFdtParameter` call, after all device model writes. I should check that failure paths don't report a finished transaction misleadingly. The final check on `MainPort.Tag` stays as it is.